The pet settings screen fills each pet's name and rarity labels by calling ToString() on values that are probably already strings. This adds noise, and it would throw if an entry were null. The labels should be assigned those values directly, with the same displayed text.

In the loop that fills the local pet slots, name_txt_local[i].text takes pet_name_local[i].ToString() and rarity_txt_local[i].text takes pet_rarity_local[i].ToString(). The stat labels next to them build their text with string.Format and stay as they are. If pet_name_local and pet_rarity_local are string arrays, which I infer from how they are used, the ToString() calls do nothing. They also throw a NullReferenceException on a null element, whereas assigning null to a label's text probably just leaves it blank. So I drop the calls and assign the values directly.

I need to check the declarations of pet_name_local and pet_rarity_local. If rarity is an enum or some other non-string type, direct assignment will not compile, and it would need its own conversion. No other files change alongside this one, so those declarations are not changing. A check should confirm that the name and rarity labels show the same text as before for normal data. It should also confirm that a slot with a missing name or rarity no longer stops the loop partway, which would leave the star reset for that slot uncalled.